The method that subtracts a cash item count names its running total `addedCount`, even though it holds the amount left after subtraction. The name misleads anyone reading or maintaining the consume path. Please rename it so it describes a remaining balance, with behavior unchanged.

The method parses the stored `strCount` and subtracts the parsed `_count`. If the result drops below zero it clamps it to 0, writes it back through `csPlayerSecure.GetInstance().SetString(_key, ...)`, and returns it as a string. The variable doing all this is called `addedCount`, which reads like it belongs to the add path. That invites confusion, and possibly copy-paste mistakes between the two methods. The comment already describes clamping subtraction, so the name is the only thing out of step.

I'll rename the local to `remainingCount` in every use: the parse, the subtraction, the clamp check and assignment, the store, and the return. It's a local, so nothing outside the method is touched. I'm not changing the clamp logic or the parsing. A test should still pin down that 3 minus 5 stores and returns "0", and that a normal subtraction stores and returns the difference.